The process manager tests set the tree's focused node directly. That skips the path a real user takes, which is clicking a row. As a result, the mark-node tests may pass even when selecting a row would not focus that node. The tests should focus nodes the way a row click does, and confirm the node really ends up focused.

Right now FocusChild, and the spared-node step in the marking test, assign _page.ProcessTree.FocusedNode directly. The tree appears to be a ListView-backed tree list whose rows carry their TreeListNode in Tag. Focus is probably meant to follow row selection. Writing the property directly bypasses that link, so the tests never check that selecting a row focuses its node. I want one helper that does what a click does. It should walk ProcessTree.Items, select only the row whose Tag is the target node, and clear the selection on every other row. Clearing the others matters because a leftover selection could keep focus on the previously marked node.

The helper then asserts that FocusedNode is the same instance, so a broken selection-to-focus link fails right there instead of surfacing later as a confusing mark result. If no row has that node as its Tag, for example a collapsed child, the assertion fails too, which is what I want. Both call sites should go through the helper. Whether the page's own code still sets FocusedNode directly, or whether the tree is still missing the link from selection to focus, needs a look.